Clean up leftover cruft in the main view script so it stays readable and compiles without noise. Two `using` directives for cryptography and text are no longer referenced. The level panel's resting position is computed from a second copy of the same parent position. The `#region` labels contain stray "··" characters instead of a plain space. Behaviour must stay exactly the same. This is part of a wider tidy-up of unused locals and redundant expressions in the enemy and God scripts.

In View_main the coroutine reads `text_level_current.transform.parent.localPosition` into `pos` to build `_level_pos_up`, then reads the same property again into `pos2` only to build `_level_pos_down`. Nothing between the two reads changes the parent's position, so both give the same value and the second local is redundant. I reuse `pos` for `_level_pos_down`, which keeps x at 540 and y at the current parent y. The `System.Security.Cryptography` and `System.Text` imports appear unused in this file. Before deleting them I still need to confirm that nothing else here (a hash helper, a StringBuilder, Encoding) depends on them, because the compiler is the real check. The `#region··NAME` labels have odd separator characters. They are only labels with no runtime effect, but they look broken in editors, so I rewrite them as `#region ACCOUNT`, `VIEW_MAIN`, `BT_PLANE` and `BT_WUQI`.

The same cleanup goes into the other scripts. In EnemyManager I remove the unused `tempPos`. In God I remove the unused `ext`. In Enemy, `_bigRecord` reads `transform.localScale.x` directly, and `GetRandomDirection` receives the comparison itself instead of `? true : false`. There is no logic change to test. Verification is that the project compiles with fewer warnings, and a quick manual check that the level panel still tweens up and back to the same resting spot when the weapon view opens and closes.